Local variable names in the level how-to start screen are terse or misleading. Examples are `allAS` for the array of audio sources and `getThumbName`, which names a string as if it were a method. The related level-selection code has the same problem. These should become descriptive names so the code is easier to read and maintain. Runtime behaviour must not change at all.

In `GameHowToStart`, both `Start` and `ResetTime` collect every active `AudioSource` into an array called `allAS`. They then loop over it and treat sources that have no `Soundtracks` component differently. `Start` also reads the "SelectedLevelThumbName" pref into `getThumbName` and uses it to load a sprite from "LevelImages/". Neither name tells the reader much. `getThumbName` reads like a method call. I'll rename the array to `allAudioSources` in both methods and the string to `thumbName`.

This is a pure rename. The pref keys, the `Resources.Load` path, the `Time.timeScale` call and the loop bodies all stay as they are. The comment noting that only sources active at `Start` are found still holds.

For consistency I'm also renaming the names in the code that writes these prefs. In `LevelHowTO`, `tempSelect` becomes `selectedLevelName` and `arrayObj` becomes `nameParts`. In `MenuHandlerMainMenu.SelectScene`, the parameter `selectedLevelIndex` becomes `selectedLevelName`, because it holds a scene name, not an index. Renaming a public method's parameter could matter if something binds to it by name, so that probably needs a quick check. Otherwise no test is needed beyond confirming that the project compiles and the how-to screen still shows the thumbnail and text.